The conversation repository's "active conversation" lookups don't match the status naming the rest of the app is moving to. The methods describe themselves as returning active conversations, but they filter on a status called Created. Status names are being aligned across the codebase in the same effort: message, invitation, discard and change-type values are all being renamed. These lookups need to select conversations by the active status. Otherwise, finding a conversation by participants, listing a user's active conversations and reading message counts won't return the conversations users are actually in.

Several repository methods share the same filter on `c.Status == ConversationStatus.Created`: the limited and unlimited listing that includes participants and readings, `GetActiveConversationWithParticipants`, the projected lookup by `pCache`, `GetActiveConversationByParicipant`, and `GetMessageCountOfActiveConversation`. Their names and doc comments all talk about an "active" conversation. Alongside this, other enums are getting new member names, for example `MessageStatus.Sended`/`ReceivedByAll`, `InvitationStatus.Accepted`/`Default` and `DiscardStatus.Discarded`. So the conversation status should probably be expressed as `ConversationStatus.Active`, and the filter should say exactly what the method names already promise.

I'll change each comparison in place to `ConversationStatus.Active`. I won't factor the filter into a shared predicate or an `IsActive` property. These queries run through EF, so a plain enum equality inside the expression stays translatable, while a computed property would not. Keeping the same shape also leaves everything else as it is: the `OrderBy(x => x.ConversationId)` and `Take` on the limited path, the unordered unlimited path, and the participant-hash match.

Some things need a look. If the enum's underlying numeric values shift as part of the renaming, rows already stored with the old value would stop matching, and a data migration may be needed. Whatever code creates or reactivates conversations has to assign `Active`. If it doesn't, newly created conversations would vanish from these lookups and duplicates could be created by participant hash. A test should seed one active conversation and one with a different status for the same participants. It should then check that each lookup returns only the active one, that the limited listing returns the first N by id, and that the message count comes back only for the active conversation.